When the game is reset while a level is still being built, the half-built level is not thrown away. It gets finished and added anyway, so stale level pieces remain after the reset. A reset should drop the in-progress build completely, so the game restarts cleanly.

Today the build is started with StartCoroutine(createLevel()), which passes in an IEnumerator. Inside the loop, when resetLevel is set, the code clears the flags and calls StopCoroutine("createLevel"). As far as I understand Unity, stopping by name only affects coroutines that were started by that string name. So the stop probably does nothing here: the routine runs on past the yield and finishes the level. The existing comment even says the half-built level is still finished and added. I'll start the coroutine by name instead. createLevel takes no arguments, so the string form works. That is simpler than keeping the Coroutine handle and stopping it that way.

Stopping alone would still leave the partly built lvlTemplate in the scene, so I'll destroy it at the same point. I still need to check whether anything else starts createLevel directly or keeps a reference to lvlTemplate, and whether lvlTemplate can be null at that moment. A test should call resetAll in the middle of a build and check three things: no level object is left over, activeCoroutine is back to false, and a fresh build starts once the score condition is met again. The related fixes to the heart row and the hero's facing on reset go with this.